A matchmaking room's region icon is worked out again every time it is read. Where the game has no icon for a region, each read makes a new blank texture and sprite, and the region sort reads icons often. Each room should get its icon once and keep it.

Right now `MatchmakingRoom.RegionIcon` is a computed property. Each read searches `Visuals.RegionIcons` for an icon named after `ServerRegion`. When there is no match, it builds a fresh `Texture2D(0, 0)` named by the region code and wraps it in a new `Sprite`. The region sort compares those names, so sorting probably creates many throwaway textures and sprites. It also means a room with no icon for its region never returns the same sprite instance twice. I'm turning `RegionIcon` into a plain field and filling it where the room is built from `ori`, with the same lookup and the same named placeholder. That keeps the class a simple data holder instead of adding lazy caching inside it.

Fixing the value at build time has costs I need to check. Any other place that constructs a `MatchmakingRoom` must now set `RegionIcon`, or the sort will hit a null. Also, if `ServerRegion` is changed after construction, the icon won't follow. A test should pin down three things:
- Repeated reads return the same sprite.
- A region with no icon gets a placeholder whose texture name equals the region code.
- A region that has an icon uses that icon.